The advisors' training screen needs its region and zone lists filled from the server. Each entry should read as a two-digit key followed by the name, such as "01 NORTE". The zone list should show only the zones of the regions currently chosen. Month values also arrive either as Spanish names in capitals or as numbers, and they need to become a month number. This lets the screen filter advisors by region and zone consistently, and lets other screens do the same.

The Conexiones module currently only hands out a server connection through Glb_cnnServer. Any form that wants a region or zone list has to open a connection, run its own query, format the rows and close the connection itself. That probably leads to slightly different code in each form. I want one place that fills a ListBox from the stored procedures dbo.ListaRegiones and dbo.ListaZonas and writes each row as "{0:00} {1}", so keys pad to two digits and the screens agree with each other.

For zones, the chosen regions go to the procedure as a DataTable in the @Regiones parameter. I prefer that to building an IN list in SQL text, and it keeps both lists on the same private routine: regions just pass Nothing and get no parameter. Callers may already hold an open connection, so the connection argument may be Nothing. When it is given I use it and leave it open. When it is Nothing I take one from Glb_cnnServer and close it in a Finally block, so a failed read does not leave a connection open. The list is cleared first, so refilling after the region selection changes does not stack entries.

The month helper tries an integer parse first and otherwise looks the trimmed text up among the twelve capitalised Spanish names. It returns position plus one, which gives 0 for anything unknown. The forms still need their hand-written list filling replaced with these calls. A test should pin down the formatted region entries, the zones shown once the first region is deselected, and that the advisors listed match that filter.